The "to start" menu button sends the player to a scene called "Start", but every other way back to the main menu uses "start", so this button does not reliably return to the start menu. It should load "start". After any menu click, the "to start" object should exist only on the start scene.

The menu test pairs each button with the scene it should open. Right now it expects toStart.StartEvent() to land on "Start", which probably just mirrors what the handler does. back.tomenu() and pages[0] both expect "start", so this one entry is the odd one out. Scene lookup is probably case-sensitive, so the capitalised name points at the wrong scene or no scene at all. I'll make the handler load "start" rather than rename the scene. Renaming would mean touching every caller that already uses the lowercase name.

The test should pin down two things for every click. The active scene must equal the expected name. A GameObject named "to start" must be findable exactly when that scene is "start". That second check guards against the button showing up in, or lingering into, other scenes such as help, game_5_1 or Developer_list. Whether it does so today still needs a look.